The DataComms VI Dfir wrappers refer to the method-call error terminals as ErrorInputTerminal and ErrorOutputTerminal. Those names are being replaced with ErrorInTerminal and ErrorOutTerminal on the call node, so every wrapper needs to use the new names to keep building with no change in behavior.

In this file, the write path creates an ErrorHandlingHelper with alwaysExecute false. It wires the write call's return value and its ErrorOutputTerminal into the helper. It exposes registerStaticTagCallWrapper.ErrorIn as the result's error in. It feeds the register wrapper's ErrorOut into the write call's ErrorInputTerminal. The call node's error terminals are probably being renamed to ErrorInTerminal and ErrorOutTerminal, which would match the ErrorIn/ErrorOut and ErrorInTerm/ErrorOutTerm naming the wrappers already use. Until they are updated, these references will not compile.

The fix is a pure rename. I won't add a compatibility alias, because that would leave two names for the same terminal. The wiring order stays exactly as it is: the call into the helper first, then register into the call. The same rename has to go into the read, set property, publish, set state, delete, member-function and request property wrappers, and I should search for any other uses. Existing tests that check error propagation through these wrappers should still pass without changes.